The subdocument type enumeration carries several names for what appears to be the same NDFL 2024 data and options sections. This file alone uses three differently styled names, and other forms (RSV, NDFL 2022, EFS, SZV-STAGE) have the same mix of styles. Readers cannot easily tell whether these names are the same type or different ones. I want one consistent, predictable name for each form's data and options section, with no change in behaviour or in stored documents.

Right now this file gives newly added persons the type Ndfl_6_3_2024_Book. It reads the static options section as Ndfl2024_opt. CanRawExportSubDoc accepts only records typed Ndfl2024_pril1 on the "main" volume. Elsewhere the same 2024 options section is read as NdflOpt_Mark2024 or NdflOpt2024, and the checker queries data records as Ndfl_Mark2024. A reader would think that new persons get one type and the exporter accepts another. Since the form works, these names are probably aliases of the same underlying values, but the code does not say so. I plan to settle on Ndfl6Data2024 and Ndfl6Options2024 and use them for every reference. The other forms get the same treatment, for example RsvData2026/RsvOptions2026 and Ndfl6Data2022/Ndfl6Options2022.

I will rename rather than add new aliases next to the old ones, because more aliases would keep the confusion. Removing the old names lets the compiler report every use I miss. First I must check in the enum that each old name really maps to the value I merge it into. These values are probably persisted in saved documents, so the numbers must not change. Merging two truly different values would quietly break export or person linking. Tests should check three things: the type given to a newly added person is the type CanRawExportSubDoc accepts on "main"; other volumes are still rejected; and the "static" options lookup still returns the NdflOpt_2024 record.